Time zones whose window crosses midnight, such as 22:00 to 06:00, are not recognised after midnight. At 02:00 the check builds a window from today 22:00 to tomorrow 06:00, so the current time counts as outside it. The early-morning part of an overnight zone should match, the same way the evening part already does.

Right now the code reads startHour and endHour from the row and moves both onto today's date. When endDateTime comes out earlier than startDateTime, it pushes the end forward a day. In the evening that works, because 23:00 falls between today 22:00 and tomorrow 06:00. After midnight it fails: at 03:00 the window is still today 22:00 to tomorrow 06:00, so the range test rejects a time that really belongs to last night's window. The code comment even admits this gap.

I'll decide which night is meant by comparing DateTime.Now with today's end. If Now is at or before endDateTime, we are in the morning tail, so I move the start back a day to get yesterday 22:00 to today 06:00. If not, I keep the current push of the end forward. The other idea, always widening both sides, would cover about two days, which is wrong. Windows that do not cross midnight stay as they are.

Tests should check 23:00 and 03:00 as inside, and 12:00 as outside. They should also check exactly 06:00, which counts as inside because the comparison is inclusive, and 22:00.

One catch is that DateTime.Now is read several times, so a call near midnight could mix two dates. Reading it once would probably be cleaner, but the logic here does not need it.